The audit exceptions report lists ledgers, but the output sheet says nothing about where each ledger sits in the chart of accounts. Reviewers have to look up each ledger's parent group and primary group by hand before they can judge an exception. The report should show both values next to each ledger, with plain left-aligned text and blank cells where no match exists, not error values. The form's options for Parent and PrimaryGroup should decide whether each column stays in the final sheet. This should behave the same way as the MIS details report.

The exceptions form already builds its result sheet (Act_ShtName) and finishes by turning ScreenUpdating back on. Nothing on that sheet gives a ledger's grouping. The project already has what I need for a lookup: a sheet named by Deleted_ShtName1 holds ledger masters, and LedgersCnt gives its last row. The compliances form fills Parent, PrimaryGroup and ClosingBalance the same way, by looking up the ledger name against that sheet. So the data is there. This form just never joins it in.

I'll write a routine that selects Act_ShtName, takes the used-range row count, and puts "Parent" and "PrimaryGroup" headers in F1 and G1. Row 2 gets VLOOKUP formulas keyed on column A (RC[-5] from F, RC[-6] from G). They read columns 2 and 3 of R2C1:R{LedgersCnt}C3 on the ledger sheet with exact match. I autofill F2:G2 down to the last used row, then copy and paste as values so the sheet no longer depends on the ledger sheet. That matters if the ledger sheet is later deleted, which its name suggests. I also considered leaving live formulas, but pasting values keeps the report stable. After that I autofit all columns, left-align F:G, and centre the header row from A1 to its right edge.

The main edge case is a ledger name missing from the master sheet. After the paste those cells hold #N/A. With DisplayAlerts off, I replace whole-cell "#N/A" with an empty string in F:G, inside a Try so an empty result does not abort the run. Two assumptions need checking against the real sheet. One is that columns F and G are free. The other is that column A holds the ledger name. If the exceptions layout ever widens past E, this would overwrite data. Also, if the used range has only one row, the autofill to "F2:G1" probably fails, and there is no Try around that part.

The second routine honours the form's options. If Chk_Parent is unchecked, it finds the exact "Parent" header in row 1, turns the found cell's address into a column reference through REMOVEALPHA, and deletes that whole column. Then it does the same for "PrimaryGroup" if Chk_PrimaryGroup is unchecked. It matches on the header text instead of hard-coding F and G, because deleting Parent shifts PrimaryGroup left. Searching again after each delete sidesteps that. Each step toggles AutoFilter twice and reselects A1 to reset filter state on the changed columns. The whole routine is wrapped in a Try, so a missing header just leaves the sheet as it is. The MIS details form gets the identical routine so both reports treat these options the same way. I still need to confirm what REMOVEALPHA actually returns for an address such as "$F$1", since the column delete depends on it.

Other pieces still need work. Chk_Parent and Chk_PrimaryGroup must exist on this form's designer. Both routines are private, so the report-building path has to call the enrichment step after the sheet is filled and then the delete step. It should also run after any check for a "No Records Found" sheet, like the compliances form does. Act_ShtName, Deleted_ShtName1 and LedgersCnt must be set by the time these routines run.

For testing I'd use a small ledger master with one ledger missing and produce an exceptions sheet. The checks are:
- F and G contain values, not formulas.
- The missing ledger shows blanks, not #N/A.
- With each checkbox cleared on its own, only that column disappears and the other keeps its header.
- With both cleared, the sheet returns to its original width.
- The AutoFilter still works on row 1 afterwards.